Choosing "Detailed XML" as a coverage report format does nothing today. The presenter offers a format name and a ".xml" extension, but no report is ever written. Users who pick this format, for example to feed it into other tools, get no file. Picking the format should produce the report like the other formats do.

DetailedXmlReportBuilderPresenter already gets a builder and a strategy through its constructor and keeps them as myBuilder and myStrategy. It only exposes PresentableFormatName "Detailed XML" and DefaultExtension ".xml". Its summary comment even says it has no Build of its own, and nothing in it ever calls the builder. I'll add a public Build that hands itself and a private BuildReport callback to myStrategy.PerformBuild. The callback then forwards fileName, includeEnvironmentSpecificInfo and the ProgressId to myBuilder.BuildReport. I'm choosing the strategy over calling the builder straight from Build because the strategy probably owns the shared steps: asking for the target file and tracking progress. The JSON and NDepend presenters get the same Build at the same time, so all three follow one pattern.

ProgressId comes from the Workspace.Contract.Infrastructure namespace, so that using directive is needed. The class comment also needs updating, since it will stop being true. A test should pick the Detailed XML presenter, call Build, and check that a report file is written at the chosen path with the ".xml" extension.